The property grid lists rows for shapes, materials and projects. These rows cannot show their own name, cannot report a component type other than the source property's, and cannot be made display-only. The material's name, colour and type should appear under localized names. A material's parameters should tell MaterialType as their component type, so the main window's handlers know what changed. Bounds should be shown but not editable.

Today the recategorizing descriptor (RecategorizedPropertyDescriptor) wraps an origin property. It changes only the category. ComponentType and IsReadOnly come straight from _origin, and Name and DisplayName come from the base, so they follow whatever name the wrapper was built with. The new descriptors need three things from it. The material descriptor renames Name, MaterialColor and MaterialTypeName to localized labels. The parameter rows must tell MaterialType as their component, because that is what the window's handlers read. The bounds rows are to be shown only, even where the origin is settable. I will add three settable members: RowName, RowComponentType and ReadOnly. Each one falls back to the origin's value, or to the base for names, when unset. ReadOnly is combined with OR, so it can only tighten, never loosen.

Everything else still goes to _origin against Instance, so edits reach the real object. Tests should check that a renamed row is found by its new name. They should check that a parameter row reports MaterialType as its component type. And they should check that a row marked read-only stays read-only over a writable origin.